The project does not build cleanly because several parts of the partial classes QBCommonCL and QBAPIV3Cl declare the same members more than once. The constant qbErrNotInVer alone appears in many QBCommonCL files, written sometimes as a decimal and sometimes as a hex literal. Fields such as Item, the Employee and ItemX parallel arrays, CustFldsMax and ClassListOf are also duplicated. The wanted outcome is that each member is declared exactly once per class, so the project compiles. The error handlers must keep comparing against the same error numbers, and code that reads or writes these fields must behave as before.

Every QBCommonCL partial file declares its own copy of qbErrNotInVer. Some use -2147220725, and others use &H8004030B or &H8004030BI. Two files also redeclare qbErrStringTooLong, once as -2147220732 and once as &H80040304. In Visual Basic a partial class is one type, so each repeat is a duplicate-member error, even where the values agree. I checked the values. &H8004030B as a signed 32-bit integer is -2147220725, and &H80040304 is -2147220732, so the decimal and hex copies name the same error codes. That means nothing depends on which copy survives. QBCommonCL also redeclares Item, CostStr, CostDbl, TaxCode, aQB and the Payment constant in a way that probably clashes with other parts of the class.

QBAPIV3Cl has the same problem. This file declares CustFldsMax, Item, MyTesting, the Employee*AR arrays with EmployeeCollection and EmployeeNdx, and the whole ItemX* family through ItemXndx. The summary just below speaks of appending one employee at EmployeeNdx across the parallel Employee lists. That wording suggests the live declarations are lists held elsewhere, and that these array fields either collide with them or are stale. A second QBAPIV3Cl file repeats qbErrNotInVer, and another repeats ClassListOf.

I plan to delete the redundant declarations rather than rename them or wrap them in separate modules. Renaming would force every reference to pick a copy. Deleting keeps all existing references binding to the one remaining declaration. The risk is deleting the last copy of a member. For each name, I still need to confirm that exactly one declaration remains in QBCommonCL or QBAPIV3Cl. I also need to confirm that its type matches how callers use it. A List(Of String) versus a String array matters for ReDim and indexing. The Int32 versus Integer spelling of the constants does not matter. The doc comments tied to the deleted constant copies, which describe the Resume Next handling, go with them. If that explanation is worth keeping, it belongs on the surviving declaration.

Verification is mainly a clean build with no duplicate-declaration errors and no undeclared-name errors. Beyond that, a check should pin down the following:
- qbErrNotInVer still equals -2147220725 in both classes.
- qbErrStringTooLong still equals -2147220732.
- A handler that receives that Err.Number still resumes at the next statement.
- The employee append path still indexes consistently by EmployeeNdx.